In BaseAnimation, the private field that holds the animation duration is misspelled as `_animatationTime`. The typo makes the class harder to read and search, and anyone extending or maintaining the animation code may trip over it. The field's name should be spelled correctly everywhere it is used. Animation timing, progress, and restart behaviour must stay exactly as they are now.

The duration passed to `StartAnimation` is stored in `_animatationTime`. The coroutine divides `counter` by it to compute `_progress`, and it stops animating once `counter >= _animatationTime`. The `AnimationTime` property exposes it, and the restart path reuses it when it calls `StartAnimation(_animatationTime, _animateUpdateTime)`. The only problem is the stray "at" in the name. Nothing about the logic is wrong.

I'll rename the field to `_animationTime`. It is private, and the public surface is the `AnimationTime` property, whose name is already correct. Any subclass of `BaseAnimation` therefore goes through the property, so nothing outside the class should need to change. I still want to search the project for the old spelling in case reflection or serialized data refers to it. The field has no `SerializeField` attribute in the lines I can see, so serialized data is probably not affected. Inside the class every reference has to move together: the declaration, the property getter, the progress division, the completion comparison, the assignment in `StartAnimation`, and the restart call. If I miss one, the build breaks.

The `StartAnimation` parameter is already called `animationTime`. The new field name differs from it only by the underscore, so there is no shadowing problem. A test only needs to confirm that `AnimationTime` still returns the value passed to `StartAnimation` and that a restart keeps the same duration.